Whenever the resource selector view is shown again after being hidden, it gets loaded again, and each load adds another set of mouse enter and leave handlers to its two resource lists. As a result, the view's own MouseEnter and MouseLeave events fire once for every time it has been shown, not once per actual enter or leave. Each real enter or leave should raise these events exactly once, however often the view is shown.

The Loaded handlers for lvResources and lvProjectResources each do two jobs. The wheel handler is handled safely: it is removed and then added again with handledEventsToo true, using a method group, so only one copy is ever attached. The enter and leave handlers are different. They are lambdas that re-raise the routed MouseEnterEvent and MouseLeaveEvent as the control's plain EventHandler events, and they are added unconditionally. Loaded fires each time the view comes back into the visual tree, so each showing attaches another pair. Subscribers then see duplicate MouseEnter and MouseLeave calls.

I can't use the remove-then-add pattern here, because each lambda is a new delegate instance and RemoveHandler would never match it. I could turn the lambdas into named methods, but the smaller fix is a guard. I'll keep one bool per list, resourcesEnterLeaveAdded and projectResourcesEnterLeaveAdded, because the two lists have separate Loaded handlers. Each handler leaves early after its wheel setup once its flag is set. The wheel setup stays ahead of the guard and keeps running every time, so its behaviour doesn't change. The same duplication probably exists in ShortcutEditorControl, LiveDocSelectorView and CommentsView, which use the same lambda pattern, so I'll guard them the same way. A test should load, unload and reload the view, then raise one enter on each list and check that MouseEnter fires exactly once.